The deposit interest calculation gives wrong figures. Running balances for an account are not carried forward; each row only adds the movement just before it. When an account has a single ledger row, interest is charged over the wrong span, and the day count shown disagrees with the days used in the interest. Rows dated before the requested start date still contribute interest. The yearly '230013' rows get a date from the account's open date rather than the financial-year start. The last grid column also counts days from the wrong date. Interest should cover exactly the requested period, using the true running balance.

The running balance in the per-account query is the first thing I want fixed, because everything downstream depends on it. The final select from #tt computes balance as LAG(balance, 1, 0) over rnk plus the current row's balance. That only adds the row immediately before, so from the third row onward the figure is a two-row sum, not a balance. I want a cumulative total, so I'll use sum(balance) over(order by rnk). With only an ORDER BY, the default frame runs from the first row to the current row. It treats rows with equal rnk as peers, though, so those rows all get the same total. The rows built with ROW_NUMBER have distinct rnk values. The '230013' part of the union uses a literal 0, so I still need to check how #tt is filled before I rely on it.

In that '230013' part, the CASE checks whether the anniversary counted from @FYFromdateDate is after @fromDate. The date it then returns adds the same number of years to c.opendate instead. So the test and the result use different bases, and the row can be dated somewhere unrelated to the window the where clause filters on, which is also built from @FYFromdateDate. I'll make the returned date use @FYFromdateDate too, and reword the comment above it to match.

In the C# loop over drr, rows are turned straight into interest lines without considering fromdate. A row whose following row is dated on or before fromdate covers a span that is entirely before the period, so it should produce nothing. I'll skip it, but only when it isn't the last row, since the last row has no next date. A row that starts before fromdate but runs into the period should be charged from fromdate, so I'll clamp its date to fromdate before the rest of the logic reads it. Doing this at the top of the loop means the gap handling in the ia == 0 branch sees dates that are already clamped. I'm choosing this over filtering in SQL because the decision needs the next row's date, and the loop already has it.

The ia == 0 branch has a special case where the first row is also the last. It currently charges from fromdate to the row's own date, which is backwards. A lone balance holds from its date through to todate. Also, the interest adds one day, but NoOfDays does not. I'll set FromDate to the row's date, ToDate to todate, and use days plus one in both NoOfDays and the interest, so the line shown matches what was charged.

In the grid fill, the branch for dtActualDate after dtDate with dtDate equal to todate takes days from the column's Tag date. For that closing column, the span should run from Fromdate to todate inclusive. I'll change the subtraction to use Fromdate, though I still need to confirm that Fromdate holds the intended period start at that point in the method.

Tests should cover:
- three or more ledger rows, checking that each balance is the cumulative sum;
- a single-row account, where interest runs from the row date to todate and NoOfDays equals the days used;
- rows entirely before fromdate, which must contribute nothing;
- a row straddling fromdate, charged only from fromdate;
- a '230013' entry, dated from @FYFromdateDate;
- the final-column figure in the grid.